This event controller no longer builds against the current replicator and event libraries. The `ReplicationMap` property, the `MarkError` call and the trace calls in `testSetting` all disagree with what those libraries now expect. It needs to compile again and behave as it does today. Errors must still be recorded with the right replication direction, and tracing must not break when the setting value is null.

Today the `ReplicationMap` property is typed as `Brabefen.Events.Interfaces.IReplicationMap` and simply returns `Event.ReplicationMap`. `Event.ReplicationMap` probably now yields the concrete `Lorvevex.Replicator.ReplicationMaps.ReplicationMap`, and the sibling map controller needs a cast to that class as well. So I retype the property to the concrete class rather than cast at each call site. The getter stays the same.

`ControllerEvent.MarkError(errorMessage, true)` needs a direction now. I pass `ReplicationDirection.Outbound`, probably because this error comes up while this controller prepares the package on the sending side. That choice still needs checking against the other `MarkError` callers before I settle on it.

In `testSetting`, `GeneralSettings.TraceExecution` is handed `SettingValue` directly, in both the branch where the value is null and at the end. The trace signature most likely wants strings now. `SettingValue.ToString()` would throw in exactly the null branch that is being traced, and a plain `(string)` cast fails for non-string values. `Convert.ToString` gives an empty string for null and a text form otherwise, so I use that. The returned `testState` is untouched.

Several other controllers change alongside this: a data-access alias, `FillEntity`, the `Lock` casts and the `Apply` parameter type. A test should confirm that `testSetting` with a null value and tracing on returns `DefaultState` without throwing. It should also check that the marked error carries the outbound direction.